Reading a whole section from an ini file by passing a section name and no key returns only the first key name instead of the list of all keys in that section. Callers need every key name, so iniGetSection should return all of them.

When the key is null, GetPrivateProfileString writes every key name of the section into the buffer. Each name ends in a null character, and the whole list ends in a second null. iniGetSection currently receives this into a StringBuilder and calls ToString. That marshalling stops at the first null, so the caller gets only the first key. I want to keep the embedded nulls. So I am adding a second GetPrivateProfileString overload that takes a char[] marked [Out]. I build the string from the returned length, which counts characters copied, excluding the final terminator, and trim trailing '\0'. The existing StringBuilder overload stays for single-value reads, where it works fine.

The result now has keys separated by '\0'. Callers of iniGetSection probably need a look to confirm they split on that. The buffer is still 2048 characters. If the list is longer, the API truncates it, and that is unchanged. A test should write a section with several keys and check that every name comes back, separated by nulls, with no trailing null. It should also check that an empty or missing section yields an empty string.